The home screen's login bonus popup shows the same fixed continuous-login count and remaining days for every player. It should show the player's own streak instead: a new user is on day 1, with the rest of the bonus period still to go.

Today the home test reads `continuous` from the server's data for /member/loginbonus. Once the DailyLoginBonusView appears, it checks that the popup's lines contain that data's `continuous_login_count` and `remain` as they are. That pins the popup to canned values that ignore who is logged in. The other tests are moving the same way: friend requests and the message history now depend on the player's own state. The login bonus should follow, so the server probably has to keep each user's streak. That server-side work is a separate change I still need to make.

For a new user, the test should expect "1" among the lines. It should also expect the remaining days, which is `continuous_login_count` + `remain` − 1. That treats the stored count plus remain as the bonus period's length, with one day already used. A bare "1" is a weak check, because another line such as an amount could also be "1". Pairing it with the remaining-days value makes the check firmer.

The popup only appears on the first check of the day, so the existing `RunUntil` guard stays as it is. The reward tap that follows is also unchanged. I also reword the header comment to say the count is the user's.